In the fruit sharing game, handing over a second fruit while the first is still moving should take the fruit from the next plate and show it in the next share. This overlapping case has no test, so a regression in how rapid hand-overs advance could pass unnoticed.

ShowGameObject_003_c2 reacts to a "MovingStart" message by moving a fruit from one of its plate_fruits to one of its shared_frouts over time_move, with pritevio_strawberry probably acting as the visible moving piece. The worry is the overlap: if a second MovingStart arrives before the first move ends, the component might reuse index 0 or drop the second request. I have not confirmed how it tracks the current index, so I want a test that states the expected outcome instead of guessing at internals.

The test builds eight plates and eight shares, sets time_move to 1, and steps the loop once so setup runs. It then sends MovingStart, runs 0.5 seconds (halfway through the first move), and sends it again. After running 2 more seconds, both moves should be done. It asserts that plate 1 is inactive and share 1 is active. Checking index 1, not index 0, is what shows the second hand-over went to the next slot. I am only adding the test. If it fails, the fix goes in the component.